In free match, a map whose level data is missing is left out of the map list. Every map after that gap in the list then maps to the wrong child. Clicking it shows the tip for a different map, and starting a challenge can launch the wrong map or race type. Reopening the page can also highlight the wrong entry as the last played map. Each list entry should always show, select and start the map it displays, and the last played map should be restored correctly even when some maps are hidden.

When the page builds the map box list, it walks `mCareerData.mChildData` from 0 to `mChildCount` and skips any child whose map id has no level data. After the first skip, list position and child index no longer agree. `CheckClickMap`, however, stores the clicked list index in `mCurSelecetIndex` and uses it directly to read `mChildData`. `DoChanllenge` does the same: it checks bounds against `mChildData.Length`, reads the child with the list position, and also reads `mMatchType` from `mChildData[mCurSelecetIndex]`. Meanwhile `mMapBoxList.GetData(mCurSelecetIndex)` reads the list, where that index is correct. So the level data and the child data can come from two different maps.

I want one place that records which child each list entry stands for. I'll keep a list of child indices, filled in the same loop that adds a box, and reset it each time the list is built. `mCurSelecetIndex` then always means a list position, because that is what the UI and `GetData` use. Every `mChildData` read that uses `mCurSelecetIndex` goes through that mapping. I considered adding the child index to `UiMapBoxData` instead, but the other reads take the index directly. A parallel list in this page keeps the fix local and leaves the box data type unchanged. `QuickChanllenge` can just take `childData.mMatchType`, since `childData` is already the mapped child.

`mCurSelecetIndex` seems to arrive at setup holding the last played child index, so it has to be turned into a list position before the restored entry is clicked in code. If that child is not in the list, `IndexOf` returns -1, and I clamp it to 0 so the first entry is selected rather than an out-of-range one. If every child is skipped, the list is empty and index 0 is still invalid. The existing restore click probably needs a look for that case. `mLastSelectIndex` now holds a list position too. How `OnUnlockAllLevel` uses it needs checking: if unlocking adds entries and the list is rebuilt, the saved list position may no longer point at the same map.

The bounds check in `DoChanllenge` changes to compare against the mapping's count instead of `mChildData.Length`. A list position beyond the list would otherwise pass the check and fail on the lookup. Anything else in the page that sets `mCurSelecetIndex`, or that saves the last played index back as a child index, should be checked so it does not store a list position where a child index is expected.

A test should build career data where a middle child has no level data. It should then confirm that clicking each later entry shows that entry's map name and that the challenge starts with the matching child, level data and match type. It should also confirm that a last played index past the gap selects the right entry, and that a missing one falls back to the first entry.